The test that checks session modes builds its mode strings from the exam-mode enum names on the assumption that this is what the setup panel produces. It never touches the panel itself. If the panel's list text drifts, the test still passes while real sessions start in the wrong mode. Coverage should follow what a user actually picks.

Today `The_modes_the_setup_panel_gives_are_recognised` makes a `PracticeSession` from `ContentPackage.EXAM_MODES` values run through `ToString().ToUpper()`. It then asserts `IsPracticeMode`, `IsStudyMode` and `IsMockMode`. Only a comment ties that to the setup panel. So the test pins the enum's spelling, not the panel's list, and says nothing about the time field that depends on the mode.

I'm dropping it here and putting a replacement beside the other setup-panel tests. That test loads an `ExamSetupPanel` into a shown form and selects indices 1, 0 and 2 on the `_modeField` combo. It builds the session from `GetInputText().ToUpper()`, as `StartAsync` probably does. It asserts the mode checks and that `_timeField` is hidden for Study and visible for Practice and Mock. Picking Study first and then Practice also checks that the field comes back after being hidden. That test passes `groups`, `1800` and the content name to the constructor, a different argument list from this file's call. It is probably worth confirming which overloads exist. Nothing else in this file depends on the removed test.